BossStartPopup casts the generic GetComponent<BossStartItem>() result to BossStartItem with "as" when it sets up the first and second boss item icons. That cast does nothing and only clutters the code. It should go, as part of a wider readability cleanup of component lookups, with no change in behaviour.

When numItems is at least 1, and again when it is at least 2, the popup instantiates bossItemIcon, names the copy, takes its SpriteRenderer, and fetches its BossStartItem so it can call SetSpriteAndMark with the right icon and markSprite. The generic GetComponent<BossStartItem>() already returns a BossStartItem, so the trailing "as BossStartItem" is redundant. If the component is missing, the call gives null either way, so dropping the cast cannot change what happens afterwards.

I'm keeping the "as GameObject" on Instantiate. The non-generic overload returns Object, so a switch to the generic Instantiate would be a separate change, and it is not needed here. The cleanup elsewhere is in the same spirit, mostly renaming vague locals like component, num and flag. No test needs to change. A quick check that both icons still show their sprites and the mark is enough to pin down that behaviour is the same.